The Anchor script tracks a pending rope-extension request from the P key in a field called `testbool`. The name says nothing about what the flag means, so the Update and ExtendRope logic is hard to follow. The field should get a name that states its purpose, with no change in behaviour.

Right now Update sets `testbool` to true when Input.GetKeyDown(KeyCode.P) fires. On the same frame it checks the flag and calls ExtendRope. ExtendRope clears the flag on entry, before the early return when RopeParts is empty, and clears it again at the end after moving the RopeTransforms. So the flag is a one-shot "extend the rope" request. Its name reads like debug scaffolding, which hides that intent. I'll rename it to extendRopeRequested and update every read and write. I'm deliberately leaving the control flow alone. That includes the redundant second reset and the fact that the flag is set and consumed in the same frame. Folding the key check straight into the ExtendRope call would be tidier, but it is a behaviour-adjacent change and goes beyond a rename.

The field is private, so nothing outside this class should reference it, though a quick project-wide search is worth doing anyway. A test should confirm that one P press triggers exactly one ExtendRope call, and that nothing changes when RopeParts is empty.